Three behaviours have no tests, and a regression in any of them would go unnoticed. The text filter has to find a pattern inside a file in a subfolder whose name has capital letters, even when the pattern's case differs from the text. Files at the root of the source folder must keep exactly one separator under a parent cut and an extension edit, including files without an extension. The result list must sort ascending on the first click of a column header. I want regression tests that pin all three.

The suite builds pipelines with Source, Folder, Step and Run, then compares relative names through Names, with Sep as the separator. None of the current tests writes real content into a file under a capitalised subfolder. None looks at root-level files after a parent cut or an extension edit, and the ShowList test only checks that one item with its destination and an icon appear. So I am adding tests that use the existing helpers. No production code changes here. If a test fails, the code behind it still needs a look, not the test.

For the filter, I create "Sub/a.txt" with the content "Hello" and leave "b.txt" empty. Then I run a byText FilterProp with "hel+o" and expect only Sep + "Sub" + Sep + "a.txt". That checks two things. The file has to be read from its real path, which probably breaks if the path is lowercased somewhere. The match also has to hold even though the case differs. For the root files, I run a CutProp with kParent and an EditProps with an empty Ext against the same source, using "a.txt" and an extensionless "README". The parent cut should give bare "a.txt" and "README", with no leading separator. The edit should give Sep + "a.txt" and Sep + "README", so exactly one leading separator and nothing doubled, and no trailing dot on README.

For the sort, I feed ShowList the files in descending order and call Show so the list view is created. I get "listView1" through Field and raise OnColumnClick for column 0 through Raise, since that method is protected. After one click the first item must be files[1].Original, the smaller path. This pins the direction on the first click, which is where a toggle that starts from the wrong state would show up.